In the article inventory form, typing a unit price or a stock quantity into the grid editors can crash the form when the text is not a valid number, for example stray characters or a partial entry. Invalid input should be quietly treated as no value, so nothing is applied, and the user should not get an unhandled exception. The form's loading routine also fails sometimes when it goes to close a wait screen that is not open.

The two editor handlers compute precioUnitario and stock with Convert.ToDecimal. When the text is blank they pass it the StringResources.Get(87229859) fallback, and otherwise the raw EditValue. Any non-numeric text throws a FormatException out of the event handler. I'll switch both to decimal.TryParse on the string form of the value, keeping the same blank-text fallback. On failure the out value is zero, so the existing guards "if (precioUnitario > 0)" and "if (stock > 0)" skip the update. That seems the least intrusive route, better than wrapping each handler in try/catch or adding validation messages. One caveat: TryParse uses the current culture by default. Convert.ToDecimal on a string probably does too, but a value that is already a boxed decimal converted directly before and now round-trips through a string, which I should keep in mind. Negative numbers parse fine and are still rejected by the > 0 check.

In the load routine, SplashScreenManager.CloseForm is called unconditionally after ConsultarInformacionGeneral. If the wait form is not active by then, the call can throw. I'll guard it with a null check on SplashScreenManager.Default. Tests should confirm three things: letters or partial input in either editor do not throw and leave the row unchanged, blank input follows the fallback path, and loading completes without error whether or not the wait form is still up.